The master volume needs a test that pins down how it behaves when the game loses focus. When the window is out of focus and the "play sounds when inactive" setting is off, master volume should drop to silence. With that setting on, or once focus comes back, the user's chosen level should apply. Both the out-of-focus muting and the decibel conversion of the stored volume need checking.

MasterVolumeSetting takes the play-when-inactive setting and a mixer group. VolumeSetting writes the applied volume to the mixer parameter as twenty times the base-10 log of the volume, with a floor of 0.0001 so that zero does not blow up. That floor maps to -80 dB, which makes -80 the value I expect when the game is muted out of focus. A linear 0.5 should come out near -6.02 dB. I'm also switching the conversion from Mathf.Log10 to Mathf.Log with base 10. The result is the same, and probably the test environment's Mathf supports the two-argument form. I still need to confirm that against the test harness.

The test builds a SavingHandler, a bare AudioMixer, and a group pointing at it. It loads both settings and sets master to 0.5 from the UI, then asserts that GetFloat succeeds and returns about -6.02. Next it drives EngineLoop.SetFocus(false) and reapplies. The volume should stay unchanged, because sounds may play when inactive by default. That default is probably ON, and I should check it. After turning the inactive setting off and reapplying, the volume should read -80. Restoring focus should bring back -6.02. ApplyValue is called explicitly each time because the test shouldn't depend on focus-change events re-applying the volume on their own. The focus state is global, so the test has to end with focus set back to true to avoid leaking into other tests.